There is no way to keep a snapshot of a project's progress plan and recorded progress before making risky edits. Users want a dated backup of the whole plan, with assignments and completions, saved in the project folder, so a past state can be found by date and read back later.

ProjectProgressInfo holds the live plan in Data and exposes ScrText, but it has no way to copy or persist that data separately. ProjectProgressData already provides CloneAllData, SetXml and ReadBackupFile, and ProjectProgressUtils.GetDateFromFileName parses a date from a file name. So what is missing is a small entry point on ProjectProgressInfo: a full clone, plus a backup method that writes the clone to "ProjectProgress.yyyy-MM-dd-HHmm.xml" in ScrText.Directory. I clone before writing instead of serializing Data directly, so the live object is never touched by the write. That is probably important if SetXml records a path or changes any state on the object it is called on.

I format the timestamp with the invariant culture so GetDateFromFileName can parse it on any locale. Two backups within the same minute produce the same name, and the second overwrites the first. I accept that. The test builds a stage with a completed task and makes a backup. It then checks that the file's date parses and that a ReadOnlyProjectProgressInfo built from the file still reports the completion.